The IDE core doesn't compile against the current Fenvarex.Control library. The frame slider's layout code and several designer files still use slider orientation and value-validation names the library no longer matches. Everything should build again, with the slider still switching orientation by its shape.

When the panel resizes, the handler sets FrameSlider.Orientation to OrientationType.Horz when the slider is shorter than it is wide, and to OrientationType.Vert otherwise. Elsewhere, designer code uses Horz, Horizontal, and ValueValidateType.Integer. As I understand the library, its members are now spelled Horizonal and Vertical, and Validate replaces Integer. None of these references resolve. The spelling "Horizonal" looks odd, but the code has to match whatever the library declares. So I will use that name rather than correct it here or add an alias.

The condition stays as it is: Height less than Width still means horizontal, and a square slider still gets vertical. Only the member names change. The designer files for FrameSlider, the other Slider, and the three frame edits need the same renames. I still need to check that Validate keeps the integer-only input the frame edits relied on. A build of the IDE core is the real test, followed by a resize check that the slider flips orientation.